The database code, and the code around it, is hard to read. Logging goes through a one-letter call whose name says nothing about what it does. Several locals and parameters have generic names: a `HashSet` parameter is called `hashSet`, and the season rotation uses `seasons` and `tmpList`. These names hide what the code is doing. I want clear, descriptive names throughout, so maintainers can follow the code without tracing it, and nothing should behave differently.

Today the constructor and the insert-all error path in `Database` log through `Logger.p`, which reads like a typo. `NotifyTypesUpdated` takes its set as `hashSet`, which names the container rather than its meaning: the set of updated types passed on in `DatabaseUpdatedEventArgs`. The season method splits `fullseasons` at the current month, appends the earlier months after the rest, and returns the result. The locals `seasons` and `tmpList` hide that this is a rotation. I'll rename the parameter to `updatedTypes` and the locals to `earlierMonths` and `rotated`. I'll move the log calls to a descriptively named level method, which I'm choosing over a wrapper or alias so the cryptic name doesn't stay in use. This is purely a rename, so the logic stays the same.

The logging rename reaches past this file. Every other `Logger.p` caller needs the same change, including the file-download helpers and the preload-content code. The `Logger` class itself must offer the new method, which still needs a look. While I'm there I'll also clean up similar vague names elsewhere, such as `obj`, `arg1` and `arg2`, and `searchResultText`. Renaming a public method's parameter only matters to callers that use named arguments, and I should check whether any do. A test should pin down the rotation order, including January, when the earlier range is empty and the list comes back unchanged. It should also check that `NotifyTypesUpdated` hands listeners the same set it received. Beyond that, the build compiling is the main check.